When a file upload to a module times out, the retry can start while the first transfer is still running on the serial port. The uploader may also be disposed while it is still in use. Each retry, and each later use or disposal of the uploader, should wait for any unfinished transfer to end first.

Right now each attempt runs uploader.PutFile inside Task.Run and awaits it with WaitAsync(_putTimeout, cancellationToken). The comment already admits that the timeout only ends the wait and that PutFile keeps running on its thread-pool thread. So after a timeout or a cancellation, the catch logs the failure and the loop goes straight to attempt 2. That starts a second PutFile on the same uploader while the first may still be writing to the serial port. After the last attempt the exception is rethrown, and the caller can dispose the uploader under a live transfer. Interrupting PutFile from outside isn't possible here, so the only fix is to wait for it.

I'll keep the Task.Run task in a local declared outside the loop. In the catch, after logging, I'll await a continuation on it with TaskScheduler.Default, so its own fault or cancellation is absorbed rather than rethrown. The local is always assigned before the wait, so it is non-null in the catch. This wait has no timeout, so a PutFile that never returns would block the loop; that still needs a look. A test should use a fake uploader that blocks past the timeout and check that the second PutFile never overlaps the first.